Two of the round tests, the slash-counting one and the stroke-timing one, start with the same six lines of setup. Each builds a round, runs it, takes the first bonsai, stops the timer, moves the bonsai to the centre and sets it to need 29 strokes. The copies can drift apart without anyone noticing. Each test also spends its opening lines on scaffolding instead of on the behaviour it checks. I want that shared starting state defined in one place, so both tests start from the same thing and read more clearly. The assertions must not change.

Right now SlashingCountsStrokesShowsDigitsAndEndsInPerfectSlash and StrokesWithinSixHundredthsOfASecondOrWithoutReversalDoNotCount each do the same steps by hand. They call Round(), Run(2), take Bonsai(r)[0], call r.Timer.StopTime(true), set the bonsai's position to (0, 0, 0.01f), and use Engine.SetField to set "SlashCount" to 29. The first test does the SlashCount step after adding its Receiver component. The second does it straight after positioning. So the order is not quite the same between them.

I'll move all of this into one static helper on the test class that returns the held bonsai, with a short doc comment saying what state it produces. Neither test uses the RoundScene after setup, so returning only the bonsai is enough. Earlier I considered having the helper return the scene too, or taking the count as a parameter. Both tests use 29, though, so a fixed value keeps the call sites simplest. The one ordering question is that SlashCount will now be set before the Receiver is added in the first test. Setting a field on the bonsai should not depend on whether another component exists yet, but that is worth confirming. The assertion expecting the "2" digit on TenHit shows the count still has to be in place before the swipe.

The same tidy-up is happening in the widget tests, where the repeated a/b/c child frames are being pulled into a helper. Nothing outside the test code changes. No new tests are needed. The check is that both round tests keep their assertions and still pass unchanged, which shows the helper builds the same state the inline setup did.